The header comment for the dashboard view model says the refresh "runs the loaders" but does not say which ones. Readers may assume the card-building session and government methods in this file run on refresh. The comment should name exactly which loaders the refresh path uses.

Right now the header says that RefreshSessionsOnlyAsync empties every list and then runs the loaders one after another on one shared context. This file also holds LoadUpcomingSessionsInternal and LoadGovernmentTransactionFollowUpsInternal, which look like those loaders. From what I can tell they are only card-building variants and the refresh paths never call them. The session and case follow-ups actually come from LoadPendingDashboardItemsAsync in another part, and government follow-ups come from LoadAllGovernmentTransactionsFollowUpsAsync. That matters now because the access rule in the follow-up loader is changing. Restricted users will count as lawyers on their own cases, and appeal deadlines will follow the same rule. Anyone who comes to this header looking for where access is applied should be sent to the right method.

I could delete or merge the Internal variants. But I haven't confirmed that nothing else uses them, so for now I'll only document them. This is a comment-only change with no behaviour effect. The sentence about the session, voucher and government loaders swallowing their own exceptions stays as it is. The appeal-card test in the other file covers only the card's countdown, not the access rule, and since this change has no behaviour effect, nothing here needs a new test.